When I confirm the build in the mechanical-systems dialog, it does not put the selected systems into the drawing. The last step runs another preflight pass rather than the actual build, so the user gets an undo group and a closed dialog but no drawing work. The build should run with the chosen rack space, rack hashes, rack units, view rule, text height and insertion point. The form's controls and helpers also carry long meaningless names, which made this hard to spot. They should get readable names so the form can be maintained.

When the user clicks Yes, the confirm handler does the following. It calls PreFlightMECHProjectSystemsInDrawing on the selected-systems collection. If problems come back and the user declines to continue, it stops. Otherwise it hides the dialog, sets DialogResult to OK, reads the view rule and a project setting, and picks an insertion point that falls back to the origin when the editor holds no gPoint. It then opens an undo group and closes it afterwards. The call between those two undo calls is PreflightMECHProjectSystems. That name is another preflight, not the build. So the user says yes, the dialog reports OK, and the operation that should change the drawing never runs. I want that call to be BuildMECHProjectSystemsInDrawing, given the same collection, document, rule, flags, text height, setting flag and point.

The build method's signature still needs a look. The rack space and rack units editors are converted with Convert.ToDouble today. The build call should probably take them as Convert.ToInt32, the same way text height and the frame value are already converted. Convert.ToInt32 rounds a fractional value rather than truncating it, and throws if the value is out of range. The editors probably only hold whole numbers, but I'll check their masks or item values so a fractional entry can't quietly become a different rack count.

The bug was easy to miss because almost every control and helper on this form has a long, unreadable name. I'll rename the ones this handler and the neighbouring handlers touch to what they actually are:
- the rack units combo becomes icbRackUnits, the insertion point editor InsertionPoint, the view rule combo cbViewRule
- the rack space editor becomes ceRackSpace, the rack hashes check cbxRackHashes, the text height editor ceTextHeight
- the systems list becomes lbSystems, the on-device check cbxOnDevice, and the location editor riceSystemLocation
- the two bound collections become _selectedSystems and _allSystems
- the filter helper becomes ApplySystemFilters, and the container disposed in Dispose becomes components

A few fields, such as the frame, chassis width and delimiter editors and the locations list, I'm leaving for now. I'm less sure of their roles, and I want to keep this change focused.

I considered fixing only the wrong call and leaving the names alone. That would keep the change smaller. But the next reader would have the same trouble telling the preflight and build paths apart, and the renames are mechanical. The catch is that these fields are declared and wired up elsewhere, probably in the designer part of this form. The declarations, InitializeComponent and any event hookups must be renamed in step, or the form won't compile. I'll rename through the IDE and then check that every reference has moved.

Behaviour in the other handlers must not change. Selecting a system still adds its location only if the list doesn't already contain it, then reapplies the filters. Adding a new location still returns early on an empty or duplicate value. It clears the filter on the selected collection, adds an unavailable row there with that location, adds a matching row to the all-systems collection, and refilters. The view rule handler still enables the on-device check only for index 1 or 2.

A test should pin down that answering No at the first prompt leaves the dialog open with nothing changed. It should check that preflight problems plus No keeps the drawing untouched. The key case is that Yes actually runs the build, so entities appear in the document inside one undo group that a single undo removes. It should also cover the origin fallback when InsertionPoint holds no gPoint, and integer rack space and rack units reaching the build unchanged.